The data-map and data-provider accessors used throughout the layout code have meaningless names. FjE7 returns an int, sjEN returns an object, JjEd stores an int, yjEk returns a double and VjEc returns a bool, and the interface type itself is called IAMR. Anyone reading the Kandinsky face-walking or the flow code has to look each one up to know what a call does. I want these accessors, and the interface, to carry names that say what they read or write, with every caller updated. Behaviour must stay exactly as it is.

In this file the shape-assignment loop indexes its entryEdges and done arrays through faceMap.FjE7(face). It looks up turn strings with turnSequences.sjEN(edge). The node-info and edge-info getters read nodeInfoMap and edgeInfoMap with sjEN, cast the result, and create and store an entry through Set when it is null. Set already has a readable name, so the map types are half-named. Reading FjE7 next to Set gives no hint that one returns an int index and the other stores an object. That mismatch is the whole problem: the code is correct but opaque.

I'm renaming the accessors at their declaration rather than wrapping them in helpers or adding extension methods. Wrappers would leave two names for one operation, and the confusing ones would keep spreading. The new names follow the pattern Set already sets, with the return type in the name: Get, GetInt, GetDouble, GetBool and SetInt. The interface type IAMR becomes IDataProvider. The parameter type FAMG in the edge-reversal helper becomes IDataAcceptor, because that value is only written to. The casts at call sites stay as they are. Get still returns object, so the KandinskyGraph.NodeInfo and EdgeInfo casts and the string cast on turns are still needed. The null check that triggers lazy creation stays too.

The rename has to reach every caller, because any leftover FjE7 or sjEN call will stop compiling. That is actually useful: the compiler lists every missed call site for me. The min-cost-flow code reads costs and predecessor and successor edges through these maps and writes flows back with the int setter. The tree-detection code compares node degrees against the int accessor and tests directedness against 0.0 through the double accessor. The port-handling code filters affected edges through the bool accessor. Every implementation of the provider and acceptor interfaces must also rename its members. Any class that implements them explicitly needs a look, because explicit implementations won't surface as ordinary call errors.

Since nothing should change in behaviour, the test is about regression, not new features. After a clean build, I'd run an existing orthogonal or Kandinsky layout and a min-cost-flow case, and check that edge shapes, flow values and total cost match what they produced before. It is also worth checking that the old short names no longer resolve anywhere, so nothing is quietly calling a leftover overload.